Loading a profile file should fail cleanly or report a clear signature state, never crash, when the file is odd. Today a "format" field that is not text, or a signature object whose fields have the wrong types (an "alg" given as a number, for instance), makes loading throw instead of giving the usual "unknown format" message or marking the signature invalid. Nulls in places that cannot be empty also slip through silently. In addition, a loaded profile never shows when it was exported, because the export time is not read back. All of these should behave predictably.

Load reads the root with JsonDocument and checks "format" by calling fm.GetString() directly. If the value is a number or an object, GetString throws InvalidOperationException before the ProfileException message can appear. The signature object is bound with JsonSerializer.Deserialize into ProfileSignatureData, and a field of the wrong type throws JsonException out of Load. The status logic right below already treats a null sig as Invalid, so the natural fix is to catch JsonException around that one call and leave sig null. That keeps "Unsigned" for a missing or non-object signature, and it yields "Invalid" for an empty object or a badly typed one. For the format check I add a ValueKind == String test before GetString, which sends non-string formats to the existing message.

ReadOpts gets RespectNullableAnnotations. Without it, a JSON null lands in non-nullable properties, and later code probably assumes they are set. With it, the serializer raises JsonException the same way it does for a wrong type, so a null is just another malformed input. I note that in the ReadOpts comment. Payload deserialization probably already maps JsonException to a ProfileException, but I still need to confirm that.

Export writes the meta timestamp as CreatedAt, yet the test reads Payload.Meta.Created, so the meta type probably uses Created and the value never binds. Renaming the anonymous property to Created makes the export time round-trip. Tests should check that Meta.Created falls between timestamps taken just before and just after Export. They should also check that "alg":5 and "signature":{} both give Invalid, that a string signature gives Unsigned, and that a non-string format gives the format error.